In the device role and button helpers of the OpenPlatform code, several spots copy a value into a local variable whose only use is to be compared or returned on the next line. This adds noise and makes the methods harder to read at a glance. I want these needless temporaries gone so the code reads directly, with no change to behaviour. The role comparison, the app-name lookup and the next-button-id calculation must all give exactly the same results as now.

In the role check, the result of RetrieveDeviceRoles goes into sbDevRoleRetrieved and is then copied into sbRetrieved. rolesContent is likewise copied into sbExpected, and only the copies reach string.Equals with InvariantCultureIgnoreCase. The app-name check builds resultExist from the Any over the Name1 nodes and returns it at once. GetButtonId stores Convert.ToInt32 of the last child's first child text plus 1 in buttonId and returns that. None of these locals is used anywhere else, so each is just an alias. I will compare sbDevRoleRetrieved against rolesContent directly and return the two expressions inline. I am keeping sbDevRoleRetrieved itself because the awaited call reads better with a named result.

This changes no semantics. The comparison stays case-insensitive and strict on whitespace. A null from LastChild or FirstChild still reaches Convert.ToInt32 as null, which gives 0, so the result is 1. Non-numeric text still throws. The existing comments still hold and stay where they are. No other code depends on these locals. Tests should pin down that role content differing only in case passes and content differing in whitespace fails. They should also check that a last button id of "7" yields 8 and that Name1 matching finds a button by app name.